Instantiation code across the boss controllers and related scripts still uses redundant "as GameObject" casts and vague local names like temp, Point, tparent. It also compares action against bare numbers. In the zone 2 boss escort spawn, these names hide what each variable is. The code should read clearly without any change to how escorts spawn or are counted.

In BossZone2Controller, the escort loop walks the children of TsupportSpwanPoints for the current zone. For each point farther than 1 unit from the player, it instantiates PfbSuport at that point, adds its EnemyController to GamePlay.Instance.EnemyList, parents it under Clone, adds its TankController to _TCsupports, and increments _enemyDieMaxCount. The locals are named Point and temp, and the result of Instantiate is cast with "as GameObject". That cast is probably redundant because the generic Instantiate returns the prefab's type. I'm assuming PfbSuport is declared as a GameObject, and I still need to confirm that, or dropping the cast won't compile.

I'll rename the locals to spawnPoint and support and drop the cast. I'll do the same cleanup in the other boss controllers, TankController, SceneDataLoader and GamePlay. I'm keeping this a pure rename with no restructuring, so behaviour stays the same: the 1-unit skip, the EnemyList registration and the kill count all remain as they are. A test should confirm that the number of escorts spawned still equals _enemyDieMaxCount, including when a spawn point sits within 1 unit of the player.